After an undo, clicking a pixel that already has the wanted colour corrupts the undo history. Undo then redo no longer gives back the expected picture, and the undone stroke can come back. A click that changes nothing should leave undo and redo exactly as they were.

Right now pbCanvas_MouseDown always calls history.AddPre(frame, false) before any pixel is known to change. On mouse up, a stroke that changed something gets AddPost and ApplyAdded; one that did not is rolled back with history.Remove(false). After an undo, that add-then-remove pair probably does not return the history to where it stood. The pending snapshot likely interacts with the position left by the undo, so the next undo or redo acts on the wrong entry. Rather than make Remove undo AddPre exactly, I will take the snapshot lazily in pbCanvas_MouseMove, at the stroke's first real change, guarded by !strokeChanged. A stroke that changes nothing then never touches history, and the Remove branch goes away. The frame is still untouched when that first change happens, so the snapshot is correct even when a drag only starts painting partway through. Right-button erasing follows the same path.

The test draws at (1,1), then at (2,2), and undoes the second stroke. It then left-clicks (1,1), which is already dark, and does undo then redo. Afterwards (1,1) must be set and (2,2) must still be clear.